In LevelFactory.SerializeLevelModel, the local holding the new SerializedLevelModel is just called `t`. That makes the method harder to read at a glance. Give it a descriptive name that says what it holds, and keep the serialization output exactly the same.

SerializeLevelModel creates a SerializedLevelModel through ScriptableObject.CreateInstance and stores it in a local named `t`. It copies levelModel.size and starts an empty serializedTiles list. Then it walks every x and y inside levelModel.size, and for each non-null tile from GetTile it appends the result of TileFactory.SerializeTileModel before returning the instance. The single-letter name tells a reader nothing. I'll rename it to serializedLevelModel, which matches the type and reads clearly next to levelModel. This is part of a wider naming cleanup that also fixes similar vague locals in the view factory and the gameplay model and a mismatched method name in the audio controller.

The change is purely a rename of a method-local variable. It touches no signatures, fields or serialized data, so callers and stored assets are unaffected. Every use of `t` (the size assignment, the list creation, the Add inside the loop and the return) has to change together, or it won't compile. A test could serialize a level containing some null tiles and check that size matches and that serializedTiles holds one entry per non-null tile, the same as before.